When the shot counter service refuses the connection, the failed request must not leave shot counting stuck. The failure should be logged, and once the service is reachable again the next request should go through and report the unit's current count.

The response handler for the add request builds a JSONObject from the reply and reads "status" with no guard. A reply that is not the JSON it expects can throw there. I still need to check how the get path handles a refused connection. Whatever happens on that path, probably an uncaught exception or a pending state that is never cleared, must not block later requests. So I will wrap the parsing in a try, so that an unexpected reply becomes a logged failure instead of an exception that escapes the callback. I will leave the existing "error" status branch and the success log as they are. Other request paths may need the same treatment.

The test disposes a FixedReplyServer so that its URL refuses connections. It points ShotCounterServiceUrl at that URL, connects the host, and waits for "Total Shots Counter Get Request Failed!". It then switches the URL to a working ServicesServer and expects "Total Shots Counter Add Request Success!", with clientShotCount recorded as "100", which is the membership's count.